The EIP protocol code no longer matches the current names of the shared `Result` enum and of `SOLNORIAOutputWindowMessageType`. It still refers to members like `ParseSectionParameter`, `IdenticalFile`, `ConfigurationFileNotFoundError`, `Warning` and `Error`, so it no longer lines up with the definitions it depends on. Please bring this file in line with the current enum members. EDS parse failures must still return `PARSE_ERROR`. The same results must still count as acceptable. Entry-count errors must still map to their entry-name strings. Warnings and errors must still produce the same output-window messages.

This file uses the `Result` enum in several places. A dictionary, `m_OutputWindowResultFromEntry`, maps twenty per-section results to entry-name resources such as `ENTRY_NAME_PARAMETER` and `ENTRY_NAME_CLASS`. After `GetEDSFileParser`, a check turns `Result.ParseError` into `SOLNORIAReturnCode.PARSE_ERROR`. A boolean helper treats success, a missing configuration file or an identical file as fine. A switch chooses output-window message IDs from the result. Further down, another switch branches on `SOLNORIAOutputWindowMessageType.Warning` and `Error` to pick the same-version or higher-version message. All of these use member names that the enums no longer define.

The fix is to move every reference onto the current member names and keep the behaviour as it is. The twenty per-section results become the `EntryNumOutOfRangeError…N` family. Some of the new names are abbreviated, for example `TSpecN` for the traffic spec, `ProxyConnectN` for the proxy connection manager, `RackN` for modular and `ClassN` for classification. I need to keep each one paired with the same resource string and make sure the switch lists exactly the same set, so that all of them still reach `OUTWNDMSGID_00020005`. On the message-type side, `Warning` and `Error` become `MESSAGE_TYPE_WARNING` and `MESSAGE_TYPE_ERROR`, both for the default `messageType` and in the later switch.

The file-level results deserve more care, because the new names do not read as one-to-one renames. `ParseError` becomes `EDSFileParseError`. The file-not-exist case becomes `EDSFileNotExistError`. The version-mismatch case, which emits `OUTWNDMSGID_00020002`, also lands on `EDSFileParseError`. `IdenticalFile` becomes `EDSFileExistError`, and `ConfigurationFileNotFoundError` becomes `ManagedFileReadError`. I am following the names the enum now exposes. The Japanese comment above the acceptance check still says success, no config file or identical file, and it should probably be reworded to match. I still need to confirm against the enum definition and its producers that `ManagedFileReadError` and `EDSFileExistError` really mean what the old members did. I also want to check that nothing in the output switch now depends on `EDSFileParseError` reaching both the early `PARSE_ERROR` return and the message path in a way it did not before.

I could add aliases to the enums so this file keeps compiling unchanged. The other consumers are being updated to the new names, though, so aliases would leave two vocabularies for the same values. I prefer a single set of names. Renaming in place also keeps the dictionary and the switch visibly in step.

The other places in the project have to move the same way. The output-window counters compare against `MESSAGE_TYPE_ERROR`, `MESSAGE_TYPE_WARNING` and `MESSAGE_TYPE_INFORMATION`. The message table switches `STANDARD` entries to `MESSAGE_TYPE_INFORMATION` and `ERROR` to `MESSAGE_TYPE_ERROR`. The connection code checks `ParseState.Normal` instead of `SUCCESS` and uses `OutWndMessageType.MESSAGE_TYPE_ERROR`. Any remaining caller still using the old names will surface when I build, and it needs the same treatment.

A test should pin down five things. Each of the twenty entry-out-of-range results resolves to its original entry-name resource and yields `OUTWNDMSGID_00020005`. A parse failure from `GetEDSFileParser` still returns `PARSE_ERROR`. The acceptance helper returns true for `Success`, `ManagedFileReadError` and `EDSFileExistError`, and false for everything else. The not-exist and parse results still produce `OUTWNDMSGID_00020001` and `OUTWNDMSGID_00020002` with the file name as a parameter. Warning-typed and error-typed window data still pick `OUTWNDMSGID_00010002` and `OUTWNDMSGID_00010004` only once each.